Every internal IDE service class that raises events carries its own copy of the "check for subscribers, then invoke with this as sender" logic. Some classes have private Raise helpers, others inline the null check. The copies drift and are tedious to review. All of them should share one raising behaviour, with no change in what subscribers observe.

Right now HttpServer has two private Raise overloads, one for EventHandler and one for generic EventHandler<T>. Both check the handler for null and call it with this as sender. Its six Raise...Event methods go through them and pass EventArgs.Empty for the plain events. VeeObject, PropertiesWindow, VeeApplication and UserFunctionLibrary each have a near-identical private helper. Debugger, TrackSelection, ModalBehavior, VeeProject, DockableMiniMap and WindowManager copy the event into a local and null-check it inline.

I'm adding one internal static helper in Agilent.Vee.Ide with two overloads. One takes a plain EventHandler and a sender and supplies EventArgs.Empty. The other takes an EventHandler<T>, a sender and the args. Each class's private copy goes away. The sender has to be passed explicitly because a static helper has no this.

Passing the event field as an argument captures a snapshot of the delegate. That keeps the same race safety as the local-copy pattern.

In VeeApplication and UserFunctionLibrary the args object is built only at the call site, with one instance per raise. RaiseSolutionPrintRequestedEvent must still return e.Text after handlers run.

Tests should pin down three things: each event reaches its subscribers with the owning object as sender, the plain events get EventArgs.Empty, and raising with no subscribers does not throw.